Several input controls still carry event handler names copied from other controls. The Point editor's handlers say "CntVector", and its sister controls have the same problem. Each handler should carry its own control's name, so the code reads correctly and nobody goes looking in the wrong control. Behaviour should not change.

This control edits a Point. The constructor subscribes CntVector_DataContextChanged to DataContextChanged, and the focus-commit handler is called CntVector_LostFocus. Both names are probably left over from copying a vector control. The same copy-paste drift shows up elsewhere: the Thickness editor uses CntSize_*, the file picker uses CntNumber_DataContextChanged, and the number box uses CntInteger_*. I want each handler prefixed with its own control's name, so here they become CntPoint_DataContextChanged and CntPoint_LostFocus. The other controls get their matching names in the same pass.

This is purely a rename. The bodies stay as they are: focus-leaves-the-whole-control commits, and a null Point shows 0,0. The constructor hookup for DataContextChanged has to follow the new name. Nothing in the constructor wires LostFocus, so that handler is probably attached in XAML. I need to check the markup and rename the reference there too, or the build or the XAML load will fail. A check should confirm the project builds, that moving focus between X and Y still doesn't commit, and that leaving the control still does.